Three problems with reaction objects. A reaction set to the custom-animation type does nothing when its event fires. A float or integer animation parameter given as text like "0.5" is read using the player's locale, so on a machine with a comma decimal separator it fails or comes out wrong. Stopping a reaction object's coroutines does not call off its delayed reactions (toggles, animations, events, custom animations), which still fire later. Custom animations should play, parameter values should read the same on every locale, and stopping an object should cancel its own pending reactions without touching other objects'.

When a reaction event fires, ReactionObject walks its reactionEvents and dispatches on ReactionType. There is a PlayCustomAnimation method with its InvokeCustomAnimation coroutine, but the switch has no CustomAnimation case, so that reaction type is silently skipped. I'll add the case. InvokeAnimationWithDelay parses parameterValue with Int32.Parse and float.Parse under the current culture. Under de-DE, "0.5" is not read as one half. These values are authored in the editor, so they should be parsed with CultureInfo.InvariantCulture, which gives the same result on every locale.

The delayed reactions are coroutines started on ReactionController.instance, not on the ReactionObject. That is why calling StopAllCoroutines on the object itself cannot reach them. Moving them onto the object would change their lifetime, for example if the object is disabled mid-delay. So I keep them on the controller and record every Coroutine handle in a new reactionCoroutines list, next to the existing spineAnimCoroutines. I want stopping to be per object. Stopping everything on the controller would also kill other objects' pending reactions. StopAllCoroutinesFunction then probably needs to stop each recorded handle through the controller and clear the list. I still need to confirm that path and how it handles handles that have already finished. Finished handles also pile up in the list, which is worth keeping an eye on.

The existing reaction test is the place to pin all of this down. I give the fan a Float "speed" reaction with "0.5", a CustomAnimationObject with a CustomAnimation reaction, and a Clock child with an Event reaction delayed by one second. I tap under the de-DE culture and restore the culture afterwards. Right after the tap I stop the clock's coroutines only. The assertions are that the speed float is exactly 0.5, that the custom animation state "power" is playing, that the fan and bulb reactions still happen, and that the clock's listener never ticks, even after the delay has passed.